After the backpack or depot wallet screen is closed with the back key, or the backpack with the menu key, the holo map stays hidden. Closing the wallet should bring the map back, so the player can return to the world view and reopen the backpack normally.

When the wallet is open, the holo map is probably hidden, but nothing here shows it again on close. For a backpack, the back handler closes it and opens the main menu through CloseThisOpenNextUI; for a depot, it only calls CloseUI. The menu-key handler calls base.OnKeyBackThis(), not this class's override, and closes the UI only for the backpack. Neither path restores the map, so it stays off afterwards. Whether the map is hidden on open, and by which code, still needs a look.

I will call HoloMapControllerV2.ShowObj() at the end of the back handler, so it runs in every case the handler ends in. I also have to add it to the menu-key path inside the backpack branch, because that path skips this override. Showing the map when no branch closed anything is probably harmless, but I should check. A test should press back, press back again to close the main menu, press the backpack key, and then check that the backpack opens on page (1/1).